The stage-select test fakes stage 1's clear door: it builds its own Door_Clear object and sets its private direction field by reflection. Instead it should use the door that stage 1 already has, so the test exercises the real stage and breaks if that door changes.

Right now the stage-select test gets its door from a helper, ClearDoor, which calls Build.Script<Obj_Door>("Door_Clear") and adds an "Open" child. It then uses reflection to write "Clear" into the non-public direction field and calls Set_Open. The stage's own clear door, its direction and its open state never come into play. So the test would keep passing even if stage 1's real door were misnamed or had the wrong direction. The test is also odd: it calls Find() on the door and throws the result away.

Once EnterStage(1) has loaded the stage, I'll look up the real door with Find<Obj_Door>("Door_Clear"), open it with Set_Open, and Tap it. That means the ClearDoor helper and the System using it needed both go. The in-game tests are moving the same way, to Door_Room1 and stage 20's items, so this file should follow. The assertions stay the same: the clear-animation pref reads "False" and list[1].m_IsOpen becomes true. That pins down what happens when the real door is tapped.